The hint logic in Level rolls a random index into the possible-moves list on every hint and then never uses it. The hint always shows the first move found. I want this dead randomness cleaned out so the code says what it actually does and carries no unused state.

Right now Level keeps a Random field, theRand, and creates it in the constructor. When hintTimer runs out and no hint is showing, the hint code calls theRand.Next(possibleMoves.Count - 1) into a local i. It then fills theHint from possibleMoves[0] anyway. A comment there already admits i is unused. The roll has no effect on behaviour; it only suggests a random hint that never happens. Making the hint actually random by indexing with i would change behaviour. It would also carry an off-by-one, because Next's upper bound is exclusive and the last move could never be picked. That is a separate decision, so I'm not making it here.

The fix is to drop the field, its construction and the dead local along with the comment, and keep indexing at zero. I still need to search the rest of the class for other uses of theRand before deleting the field. A test should confirm that the hint still points at the first possible move's direction and grid coordinates.